On Mono, the search filter grid does not work as a user drives it. A property picked from the Property cell's drop-down is stored as its display text, or as an empty string, instead of the property's table value. The cell then shows the wrong text, and the editor opens on the list's first item or on whatever the last edited cell chose. A value still being typed is lost when Search is clicked on the toolbar. A search built by picking a property and typing a value should find the matching parts, and the Property cell should show the property's name.

At present, dgvFilter_CellValueChanged does one thing. When the Property column of a row changes and that row's Comparator is still Nothing, it calls SetDefaultValuesInFilterRow. It takes whatever the Property cell holds as correct. On Mono that is wrong. The combo cell commits the selected item's display text, or "" when nothing is chosen, where it should commit the Table value from g_dtProperties. It also displays the raw cell value, so a cell set from code with a Table value shows that value and not the property's name. So whatever Searching later reads from the Property column is probably not a usable table reference.

The fix I want stays inside the grid's events. I add a FilterProperty helper that maps a value from one g_dtProperties column to another and returns the value unchanged when no row matches. In CellValueChanged I map the Property cell's value through Property to Table. If that gives "", I stop. If it differs from what the cell holds, I write the Table value back and stop, because that assignment raises CellValueChanged again and the second pass does the rest. On that second pass the cell may still be in edit mode. A value set in code then goes into the editing control, and the next commit reads it from there. So I set the ComboBox's SelectedValue as well, otherwise the old text would come back on commit. Only after that do the Comparator defaults run. I also skip the new row. I considered changing the column's DisplayMember and ValueMember, which the code seems to invite, but Mono ignores them here, so correcting the values after commit is the dependable route.

Display and editing need their own handling. CellFormatting maps a non-Nothing Property value from Table to Property text and sets FormattingApplied. EditingControlShowing gives the combo its own BindingContext. Without one it shares the form's list position with the last cell edited. It then clears SelectedIndex and selects the current cell's value, if it has one, so the editor does not land on the first item.

Two more edge cases. A row started in the new row is committed only when its edit ends, so the normal value-change path can miss it. I run the same logic from CellLeave, which is harmless because once the value is already a Table value it only sets the editor's SelectedValue to that value and applies the Comparator defaults if they are still missing. Also, a toolbar button takes no focus, so clicking tsbSearch leaves the Value cell in edit mode and its typed text uncommitted. Search_Click therefore calls dgvFilter.EndEdit before Searching. That handler also serves the menu items, where the extra EndEdit does no harm.

Where the Property cell gets set in code elsewhere, for example by the favourites or chooser flow, it probably already uses Table values. I still need to check that, because FilterProperty passes unknown values through unchanged.

The test should drive the grid as a user does. It makes a cell current, calls BeginEdit, picks "CADSTAR Description" by FindStringExact in the combo, and types "Resistor*" into the Value editor. Then it clicks tsbSearch through PerformClick, with no dialogs expected, and asserts that R1 and R2 are found. Before that, an unfiltered search should list C1, R1 and R2. The chooser test should also assert that the Property cell's FormattedValue reads "CADSTAR Partnumber", which pins down the CellFormatting mapping.